Nothing in the UI tests checks what happens when the user says "No" to the database-initialise confirmation. The test harness answers every yes/no prompt with "Yes", so only the destructive path is ever exercised. I want a test showing that when the operator declines the first question of SYS → DbInit, exactly that one prompt appears and existing data survives. A machine record, for instance, should still be in the table afterwards. Reinitialising wipes real attendance data, so the cancel path needs to be guarded against regressions as much as the proceed path.

The helper `Ui` runs a body on an STA thread. Every 100 ms a WinForms timer calls `Answer`, which walks `Application.OpenForms`. It treats a form carrying a `msgbox_text` field as a Mono message box. It records the text in `shown` and sets `DialogResult` to Yes for YesNo/YesNoCancel boxes and to OK for the rest. A `DialogForm` owned by a `FileDialog` gets the supplied file name. Because Yes is hard-coded, no test can make the program take a "No" branch.

I'll add an optional boolean to `Ui`, defaulting to true so every existing caller behaves as before. `Ui` passes it through to `Answer`. In the yes/no case, `Answer` then picks Yes or No from it, and OK stays the answer for single-button boxes. I considered a per-prompt script of answers, a queue keyed by message text. Nothing needs it yet, though. A single flag covers "decline the first question", because declining should end the flow with no further prompts.

There is a second problem. The new test asserts that the collected messages equal exactly one element, `LangConsts.MsgAnswerForInitDb`. Today nothing stops `Answer` from seeing the same form on two consecutive ticks. Setting `DialogResult` does not necessarily remove the form from `OpenForms` before the next 100 ms tick. In that window the text would be recorded twice, and a file dialog could be filled twice. Earlier tests may have tolerated this, or the timing may have hidden it, but an exact-equality check would be flaky. So I'll keep a `HashSet<Form>` of forms already handled, created once per `Ui` call and shared across ticks, and skip any form whose `Add` returns false. This check comes before the type tests, so it also covers file dialogs and any other form in `OpenForms`. Those are marked as seen even when the helper does nothing with them, which looks harmless. A form instance that is reused and shown again would be ignored the second time. I don't expect that for message boxes, but it is worth keeping in mind.

The test inserts a `dic_machine` row with `mac_no` 902 through the BLL. It then opens the main window with `WithMain`, clicks the DbInit item under the SYS menu, and declines. It asserts exactly one prompt was shown, then counts rows with `mac_no=902` directly by SQL and expects 1. The `finally` block deletes the row, so the test leaves no residue whether or not it passes. The 90-second limit matches the generous budget the other init tests likely use; declining should return almost at once.

This pins down two things: that DbInit asks before it does anything, and that a "No" stops all further work. If the handler ever shows a second prompt or starts clearing tables before asking, the prompt list or the row count will expose it. I still need to confirm that `MsgAnswerForInitDb` is the first box DbInit raises and that it uses YesNo buttons.